Many source files carry using directives for namespaces they no longer reference. Examples are Morph.Wpf.Common.Controls, FSContracts.Controls, DataSourceDesigner and CSContracts.Types. They add noise and compiler/IDE warnings, and they hide the real dependencies between assemblies. Remove the unused imports across the codebase without changing behaviour.

This file imports Morph.Wpf.Common.Controls, Morph.FSContracts.Controls, Morph.FSContracts.DataSourceDesigner and Morph.CSContracts.Types. As far as I can tell, nothing in the file resolves a type through them any longer. Probably the types they served were moved or dropped at some point, and the imports stayed behind. The same pattern turns up in many other files: stale Wpf.Common.Controls, Misc, MessageBoxes, UndoRedo and similar imports. So I treat this as one sweep rather than a single-file fix.

I only delete using directives. I don't reorder or consolidate the remaining ones, so the change stays easy to review. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing the import would then break the build, or send the call to a different overload. The compiler is the check here: a clean build with no new errors shows that no removed import was still needed to compile, but a call quietly sent to a different overload would still build cleanly.